The grayscale helper no longer builds now that the app targets desktop WPF, because it relies on bitmap members that exist only in Silverlight. It should again return a grayscale copy of a bitmap, accept any pixel format (screenshots arrive premultiplied), leave the original untouched, and be callable as `bitmap.ConvertToGrayscale()` on the bitmap itself.

Right now ConvertToGrayscale builds its result with the two-argument WriteableBitmap constructor, reads `original.Pixels`, writes each new pixel into `bitmap.Pixels`, and ends with `Invalidate()`. All of these are Silverlight-only. WPF's WriteableBitmap has no `Pixels` array or `Invalidate`, and its pixel format can vary. The screenshot helper, for example, wraps a Pbgra32 RenderTargetBitmap. The per-pixel loop assumes a 32-bit int laid out with blue in the lowest byte, so I need a buffer in exactly that layout. I will run the source through a FormatConvertedBitmap to Bgra32 and use CopyPixels into an int array with a stride of `PixelWidth * 4`. Converting from premultiplied data also undoes the premultiplication, which fits the loop forcing alpha to 255.

I will write each gray value back into that same array instead of a second buffer. Every pixel is read before its own slot is overwritten, so this is safe. A single WritePixels call over the full Int32Rect then fills a Bgra32 destination. That is simpler than locking the back buffer and copying row by row.

Adding `this` makes the method an extension. I still need to check that the enclosing class is static and that callers are updated.

A zero-sized bitmap would make the constructor throw. The screenshot path returns null in that case, so callers should check for null first.

A test should take a small bitmap in Bgra32 and another in Pbgra32 with known colours. It should check that the result is Bgra32, that alpha is 255, that the gray values are as expected, and that the original pixels are unchanged.